The login dialog sometimes closes with OK even though the user is not logged in. This happens in three cases. The first is when the email is not verified and the user dismisses the verification step. The second is when the retried login after an account transfer fails. The third is when a new-account email check returns anything other than Unvalidated. In each case the caller treats the dialog as a successful login. The dialog should stay open, and visible, whenever the login or account creation did not actually complete. That way the user can retry or cancel, and nothing proceeds with a half-finished login.

In the closing handler, the EmailNotVerified branch calls ValidateUnvalidatedAccount. If that returns false, the handler sets e.Cancel to false, so the dialog closes with whatever DialogResult it already has, probably OK. The false return covers both "not unvalidated" and "dialog dismissed", and neither of those is a login. In the transfer path, the OK case retries LoginAccount once but calls JalvetraLoginSucceeded without checking res, so success handling runs on a failed retry with whatever _user and counts came back. In the account-creation path, a VerifyEmailAddress result other than Unvalidated returns silently and leaves e.Cancel unchanged, which again lets the close go through.

The fix is the same idea each time: if the operation didn't succeed, cancel the close. For EmailNotVerified, I also set this.Visible = true before setting e.Cancel. The dialog was probably hidden while the verification dialog was up, and cancelling the close alone could leave an invisible modal form. In the transfer branch I gate JalvetraLoginSucceeded on res == LoginValidAccountResCode.Success and cancel otherwise. I could add a loop of retries, but one retry is the existing contract, and keeping the dialog open lets the user try again. In account creation I wrap the early return in a block that sets e.Cancel first. I keep the existing case where the verification dialog already chose a result. ValidateUnvalidatedAccount returning true still returns early and keeps that DialogResult. The comments above these branches describe the old behaviour, so they need updating too.

Tests should check several things. For an unverified email whose verification is dismissed, the dialog stays open and visible. A failed post-transfer retry does not invoke success handling and keeps the dialog open. A successful retry still runs success handling. A non-Unvalidated verification result during account creation cancels the close. It's worth checking whether the Visible toggle is also needed in the other two paths. That depends on whether the dialog is hidden there, which I still need to look at.